When the account list is loaded from the CALVERIXSystem session, any failure in the query leaves the database session open. That can happen when the version string is shorter than six characters, or when the query itself fails. The session should always be closed, whether the lookup succeeds or throws, so connections aren't leaked.

Right now the else branch gets a DBSession from DBSessionFactory.getUserCtrlTranSession("CALVERIXSystem"), calls findTable with a query built from version.Substring(0, 6), and only then calls dbSession.close(). If Substring throws because the version is shorter than six characters, or findTable throws, close is never reached. The session is then held open. The existing comment already admits the Substring case can throw.

I'll wrap the findTable call in try/finally and put close in the finally block. That keeps the exception propagating exactly as before, and the session is still released. The code probably can't use `using` here, because DBSession may not implement IDisposable; that still needs a look. Swallowing the error with a catch would change behavior for callers, so I'm avoiding it. A test should check that close is called both on success and when version has fewer than six characters. It should also check that the exception still surfaces to the caller.